The GOOSE publisher timing values in the IEC 61850 configuration model have terse names, T0 and T1. They do not say what they hold, and they are easy to confuse when building the SCL GSE MinTime/MaxTime. They should get descriptive names, and every consumer should keep producing identical exported values.

When this view model builds the GSE entries for the SCL export, it reads `_cfg.Iec61850Model.GoosePublishers.T1` into MinTime and `T0` into MaxTime. Both are wrapped as `tDurationInMilliSec` with unit "s" and multiplier m. The names T0 and T1 don't show which timing slot each one is, so I'm renaming the properties on the GoosePublishers model to `TimingSlot0` and `TimingSlot1`. This is a pure rename. MinTime keeps taking slot 1 and MaxTime keeps taking slot 0, exactly as before. I'm not swapping the mapping, because the exported output must not change.

The model class holding these properties changes too, and so does every other reader or writer of T0/T1. That probably includes the device read/write code, other view models and bindings. XAML bindings are string paths that the compiler won't catch, so I'll search the project for them. If the properties are serialized by name (XML or JSON attributes), I need to check whether the stored key changes. If it does, old configuration files need a compatibility mapping. A test should export a GSE with known slot values and assert that MinTime equals TimingSlot1 and MaxTime equals TimingSlot0.